The PanelHistoryManager wrappers that take a PanelHistoryNode still treat the node as a boxed IL2CPP object and unbox it before passing it on. PanelHistoryNode is a value type, which the native methods take by value, so these calls (including AddNode and the one that takes an optional onCompleted) should pass the node's own data and keep working with plain struct nodes.

Right now both wrappers fill the argument slot with il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(node)). That only works if the managed node is a wrapper around a boxed native object. Other wrappers taking value types in this change set, such as the GameDate pair in DateSelectorWidget.Initialise and the uint StoreItemId setter, put the address of the managed value in the argument array. So I'll treat PanelHistoryNode the same way and pass (IntPtr)(&historyNode) and (IntPtr)(&node). The native side reads the raw data from that pointer, and the parameter is a local that lives on the stack for the whole synchronous il2cpp_runtime_invoke call, so the pointer stays valid. This only works if the managed struct layout matches the native one, and I'll still need to check that.

A side effect is that the NotNull check goes away. A struct can't be null, so no throw is needed before the call. The other wrappers nearby are unchanged: panelID still goes through Il2CppObjectBaseToPtr, and onCompleted is still passed as a zero pointer when it is null. The FM.UI caller that builds its own argument array needs the same change, and its comment about unboxing and null nodes becomes out of date. A test should check that the native method receives the same field values that were set on the managed node, including for a default node.